Reopening a serial stream does not behave as asked. Open ignores the baud rate it is given and always runs at 9600. Bytes left from the previous session also stay readable after a reopen. Reopening at a new speed should run at that speed and start with nothing pending, so old replies are not read as new ones.

Right now USARTStream.Open sets _port.BaudRate to a fixed 9600 and ignores the baudRate argument. It resets _readPos to 0 but leaves _recvBuf alone. That list is appended from the DataReceived handler on a SerialPort worker thread. So after Close and a fresh Open, Read copies the stale bytes from index 0 again, and WaitBytesAvailable probably counts them as already there.

The fix is to pass baudRate through. Open should clear _recvBuf and reset _readPos together under lock(_recvBuf), just as DiscardIOBuffers clears and resets them, though DiscardIOBuffers does it without the lock. I'm not calling DiscardIOBuffers from Open. It would also discard the port's own in and out buffers, and all I want here is to empty our list. Read and DiscardIOBuffers also touch the list without the lock, so both need it too, and the class comment should say that Open empties the list as well.

The test should send an F31 command at 9600 and wait for the reply so the list fills, then close and reopen at 19200. It should check with stty that the port runs at 19200, and that waiting for even one byte times out.